The power-up buttons should show how many of each special are left, and the count has to update when one is picked up. Right now, when a special pickup is collected, anything listening to the pickup event sees the old stock. As a result, a torpedo pickup leaves the button still reading 0.

At present, Pickup raises EventManager.Pickup(Type, Value) before its switch. The switch is where specials such as Airstrike go into the account's stock and where a repair heals the ship. Gold, cash and speed are handled entirely by their listeners, so the order makes no difference to them. A listener that reads the special stock is different: it runs too early and reads the count from before the pickup. The GUI controller now refreshes the power-up amounts on pickup, so it would show a stale number.

The fix is to move the event after the switch and just before Destroy. I'll add a comment saying why the order matters, and reword the summary to match. The other option is to defer the refresh inside the listener, for example by waiting a frame. That is more fragile, and the ordering belongs at the source. A test should spawn a torpedo pickup on the player and expect the Torpedo button's amount to go from "0" to "1".